Several model classes in TaldaNo.Pessoas have stray `#nullable disable` directives sitting inside property setters, just before the backing field is assigned. They switch off nullable analysis from that point to the end of each file, so the compiler's null checks quietly stop covering most of these models. The directives should go, so the files get the intended nullable checking back, with no change to runtime behaviour.

Each string property setter here returns early when `string.Equals(..., StringComparison.Ordinal)` finds the value unchanged. Otherwise it assigns the backing field (`_id`, `_nome`, `_telefone`, `_celular`, `_setor`, `_id_Pessoa`) and raises `OnPropertyChanged`; the `Id` setter also raises the base notification for `IModelo.Id`. Between the guard and the assignment sits a `#nullable disable`. A directive is not scoped to a block. It changes the nullable context from that line to the end of the file, or until another directive, so the first one already turns off annotations and warnings for everything after it. The later ones add nothing. The same pattern appears in the sibling models in this namespace (the ones with `_mensagem`, `_login`, `_fotoUsuario`, `_documento` and others), so I remove it there too.

I delete the directives rather than adding a `#nullable restore` after each one. A restore would keep dead scaffolding in every setter and leave it easy to copy again. Without them, each file falls back to the project's nullable setting. Nothing at runtime changes: the guards, assignments and notifications stay as they are.

The risk is at compile time. Code that used to sit under the disabled context may now raise nullable warnings, for example fields that are not initialized or null values assigned to non-nullable strings. I need to rebuild and probably fix or annotate those warnings, especially if warnings are treated as errors. No behavioural test is needed; the check is a clean build with nullable analysis active across these files.